The ChatMenu page, like ActivitiesPage and TrainingPage, is split across several partial files that each declare their own constructor and XAML-compilation attribute. The project no longer builds cleanly. Each page should be constructed in exactly one place, with its list templates wired up there.

In this file, ChatMenu carries a [XamlCompilation] attribute and a parameterless constructor. That constructor calls InitializeComponent and sets BindingContext to a new ChatMenuViewModel. Other partial files of the same class also declared constructors and the same attribute. Another file now holds ChatMenu(bool privateChats = false). With a parameterless ChatMenu() also present, a call like new ChatMenu() would bind to the parameterless one rather than the one with the optional flag. A repeated attribute on one partial type is probably a compile error too. So I'm removing this constructor, the attribute and the now-unused ViewModels using. The constructor with the optional flag stays as the single entry point, and it assigns the ListOfMessages and ListOfConversations templates after InitializeComponent.

Once this constructor is gone, nothing here sets ChatMenuViewModel as the BindingContext. I still need to check whether any XAML binding relied on it.

A test should build ChatMenu both with and without the argument. It should check that InitializeComponent runs exactly once and that both list templates are set.